Tilt steering on mobile behaves differently in each direction. Tilting right by 0.4 gives a steering value of 0.6, but tilting left by the same amount gives -1.0, so the car turns harder left than right. Tilt steering should respond the same way in both directions, only mirrored.

In PlayerControl, once |Input.acceleration.x| is above 0.2, the steering value is computed as acceleration.x*2f - 0.2f. That value is written to MoveCar.horizontal_axis only when it is larger in magnitude than the current axis. The fixed -0.2 offset is meant to remove the dead zone, but it always pushes the value toward the left. For 0.4 it gives 0.6, while for -0.4 it gives -1.0 instead of -0.6.

My fix is to subtract 0.2f*Mathf.Sign(x) in both the comparison and the assignment, so the offset always moves the value toward zero. Mathf.Sign of zero never comes up, because this branch only runs when |x| exceeds 0.2. The magnitude comparison stays as it is, and so does the rule of keeping whichever input is larger. The test should check that tilt 0.4 gives 0.6 and that tilt -0.4 gives -0.6. The wheel touch-cancel and drag handling are changing at the same time, and those changes probably need their own check that releasing or dragging the wheel brings the axis back to 0.